Several local variables in the print wizard presenter and nearby print-client code have names that do not match what they hold. Examples are a "breanMark" that is really the count of documents still to print, an "isCustomer" that holds the Internet check, and form variables named "ladWindow", "ker" or "typeform". These mislead anyone reading the print flow. Rename them so each name states its content, with no change in behaviour.

In the presenter, the value read from View.Utils.NeededToPrintSum is stored in breanMark. It is then used twice: to return early when it is zero, and to set the progress bar before _printerHandler.Set() releases the waiting print loop. The result of Events.IsInternet() is stored in isCustomer and then negated to decide whether reserve packages are shown. A reader could easily think that flag checks whether the user is a customer. The retry dialog is held in ladWindow. None of these names hint at their purpose. I'll rename them to neededToPrintSum, isInternet and retryForm, the latter matching the ContinueRetryForm type. I'm only renaming locals, not restructuring anything. The zero check, the progress-bar call and the ShowReservePackages(!isInternet) call keep the same expressions.

The same kind of naming turns up elsewhere, so I'll fix those places too. The printer controller's testingForm becomes retryForm. ker becomes errorForm, typeform becomes versionForm and usbprinters becomes localPrinters, since FindLocalPrinters is not limited to USB. errorpresenter becomes confirmPresenter and addpi becomes additionalPrintInfo. Every rename stays inside one method. The risk is only a missed use, which the compiler will catch, or a capture inside a lambda, which keeps working because the name changes in the same scope. No new test is needed. The existing build and print-flow tests should still pass unchanged.